Two extension helpers fail on ordinary input. GetQueryStrings throws when a query string repeats a parameter name, including names that differ only by case, such as "id" and "ID". The exception-data formatter splits string values in ex.Data into single characters. Both should produce sensible output without throwing.

GetQueryStrings passes GetQueryNameValuePairs straight into ToDictionary with an OrdinalIgnoreCase comparer. Any repeated name, whether in the same case or a different one, produces a duplicate key, and ToDictionary throws ArgumentException. I'll group the pairs by key with the same case-insensitive comparer and keep the first value in each group. I considered keeping the last value or joining the values together, but first-wins is predictable and the return type stays Dictionary<string, string>. The key that survives is the one from the first occurrence. The comment above the method should then describe the first-wins rule rather than the exception.

In the exception-data loop, the check for System.Collections.IEnumerable also matches strings, so a string value is walked one character at a time. Excluding strings from that check sends them to whatever the non-enumerable path does. Tests should cover "?id=1&ID=2", which should return one entry with the value "1". They should also cover an exception whose Data holds a string, which should be rendered whole.